When selling items through the sell popup, the category toggles the player checks (equipment, skill, item, potion) have no effect. The category sent to the event handler always comes from the popup's stored type, which the type setter never updates. Players should be able to filter by whichever categories they check. One-click mode, and the case where no category is checked, should still fall back to the popup's type.

Right now the event handler's first part is built only from mType, so mEquip, mSkill, mItem and mYaoJi are ignored. The type setter only adjusts the toggles when the value is positive and never assigns mType, so mType does not track what the caller asked for. The static show method sets mIsOnlyOne, adds the popup and calls Initialize, but never applies the requested type. I could keep mType as the only source and sync it from toggle changes. But one value cannot express several checked categories, so I'll read the toggles directly. Each checked toggle adds 1 to 4 in the order equip, skill, item, yaoji, which matches the 1 to 4 mapping the setter probably uses.

In one-click mode (mIsOnlyOne) I skip the toggles and use mType. If no toggle is checked, firstStr stays empty and I fall back to mType, so a 0 still gives a non-empty first part. The setter must store mType before touching the toggles. The show method should assign type after Initialize, which probably resets state. Tests should pin down that checking equip and item gives "1,3", that no checks gives mType, and that one-click mode ignores the toggles.